The UI scripts use generic local names such as "instance", "component", "dictionary", and "language2"/"content2". These say nothing about what the value holds, so the code is hard to read and review. The locals should get descriptive names, with no change in behaviour.

In Init, the card looked up from GameCards.Instance.dic by PetId is held in a local called "instance". It is then read for pt, pd, md and star to fill the potential panel labels. "instance" is easily confused with the singleton Instance properties used all around it, so I'm renaming it to "card", which matches its type, GameCardCtrl. The same kind of cleanup probably belongs in the other UI scripts. There, names like component, dictionary, and language/language2/content should become inviteBtn, funs, and stPrefix/stSuffix/stMessage. I'm leaving the logic alone, including the star+1 preview, which has no maximum check.

This is a pure rename of locals, so there are no new edge cases. All the label assignments still read the same fields, and the player-level gold lookup stays as it is. I'll check that no other code in the method still refers to the old name. A test only needs to confirm the labels show the same pt, pd, md, star and star+1 values as before.